On Mono, the delete-events screen crashes the whole client when the date picker's year is stepped past its limits with the keyboard. Pressing Up past the latest allowed date, or Down past the earliest, makes Mono's picker throw from its own key handler, and the client exits. On .NET the picker simply stops at the limit. The date should stay put, and the screen and client should keep running.

Mono's DateTimePicker sets Value directly inside its key handlers. When a step such as Up/Down or typed digits would land outside MinDate..MaxDate, the setter throws ArgumentOutOfRangeException. The throw happens inside the framework's message handling, not in our code, so I can't wrap a Try around it in frmDeleteEvents. Clamping in a ValueChanged handler is too late, because the throw comes before Value changes. Overriding the picker's key processing would mean replacing every dtp with a subclass. The narrowest catch point is the application's UnhandledException event. There I keep the client running only when the exception is an ArgumentOutOfRangeException whose TargetSite is declared on DateTimePicker. Since the throw aborts the assignment, the date keeps its previous value. Any other fault still ends the client, and I write its trace to the console as Mono would without the handler.

The test has to drive the picker as the keyboard does, so it posts WM_KEYDOWN (&H100) through XplatUI.PostMessage via reflection and then pumps with Application.DoEvents. First it moves Right twice to reach the year field and presses Up three times. Then it sends Down thirty times. After each burst it asserts that the form is still visible and Value is within range. It also checks that one more year step would cross MaxDate or MinDate, proving the picker stopped at the limit rather than short of it.